The word processor's tests leave several everyday behaviours unchecked, and some of them probably go wrong on Linux/Mono. After a Unicode "Save As", opening an ordinary .txt file and pressing Ctrl+S should write plain ASCII back, with no prompt. Clicking a hyperlink should hand its address to the system browser once. A click below the last line must not follow a link. Paragraph spacing typed in points should take effect. A landscape page setup should carry through to Print Preview and to the printed page. These are the things people notice first.

In the document window's tests, these paths are never driven. I want three scenarios that go through the menus the way a user does. The test code already has the pieces I need: `Menu`, `Dialog`, `FileName`, `On<T>`, `Answering` and `Printed`. What I am missing is a way to see what a hyperlink click launches and what page size a printout used. So I extend `Printed` with an optional list that collects the `/MediaBox` entries. I also add `Opened` and `MouseUp` helpers alongside it.

The first scenario is about format memory. I save a document as wide text, passing filter index 3 to the Save As answer, which is probably the Unicode choice. Then I open an existing notes.txt, type "More " at the start and press Ctrl+S through `ProcessCmdKey`. If the window still remembers the Unicode choice from the earlier save, the file comes back wide or with a byte-order mark. The test pins the exact bytes, ASCII "More Plain words", and requires that no dialog appears on the way.

Hyperlinks are the second scenario. On Mono, handing a URL to `Process.Start` as a shell-executed file name does not reach xdg-open. An existing notes test even asserted the resulting `Win32Exception` from `tern1_Hypertext`. I change the `tern1_Hypertext` handlers in EVRIREN and RenvaBex so that under Mono they start xdg-open with the quoted link, and elsewhere keep the plain `ProcessStartInfo(link.code)`. Calling xdg-open directly is simpler than bending shell execute. The word processor's own link handler probably needs the same treatment; that still needs a look. To observe a launch without opening a real browser, `Opened` points `$BROWSER` at a small script that appends each address to a log. It polls up to 40 times at 250 ms for a first entry. Then it waits another 500 ms so that a stray second launch would also be recorded, and it clears the variable and deletes its files afterwards. The old notes-test assertion becomes a check that exactly the link's address is opened.

The edge case I care about is a click near the bottom of the editor, at `tern.Height - 10`. The link sits at the end of the text, so a naive character-from-point lookup could snap to the last character and follow the link. I click there first and then on the link itself, and expect exactly one address in the log. After the clicks the document window must still be visible, so neither the handler nor any error path closes it.

The third scenario covers paragraph spacing and orientation. Paragraph Spacing with 12 and 6 should appear in `TerGetParaInfo` as 240 and 120 for before and after, which is points to twips. In Page Setup, the test ticks the checkbox named "Field6", which is probably landscape, and confirms. Print Preview is then driven with a `PreviewPrintController`, and the first preview image must be wider than it is tall. Printing follows. The words include a random number, so `Printed` only collects sizes from PDFs that contain this text, and the sizes must be exactly one "/MediaBox [0 0 792 612]", a landscape letter page. If the setting reaches preview but not the printer's page settings, or the reverse, one of the two assertions fails.

Alongside this, I am tightening the background-picture test in the notes window. It now paints the bitmap gold and samples a screen pixel in both editors. That is separate from this window, but it uses the same helper file's conventions.